Code that tests for "no variable" against Nothing on FieldVariableType does not compile, and code that refers to shell stresses by older result names (upper, membrane, bottom von Mises and principal stresses) fails too. Those names should work again so the code builds and old results still map correctly.

FieldVariableType ends at StressVonMisesTop = 170, and the only "no variable" value is None. Callers write tests such as DeformXFieldVariable > Nothing and use the older shell-stress names, so the enum needs members under those names. I'll add [Nothing] as an alias of None, bracketed because Nothing is a keyword. StressVonMisesUpper becomes an alias of StressVonMisesTop, since the upper von Mises stress is what "vonmisesu" already maps to. I won't give it a new number. The membrane and bottom von Mises, plus the principal 1 and 2 upper, membrane and bottom variants, take new values 172 through 179.

No solver of this version writes those eight, so they only need to exist and stay distinct. I should check that 172–179 collide with no member earlier in the enum, and that nothing probably uses 171. Aliases show up twice when a Select Case lists every name, and Enum.GetName is ambiguous for shared values, so anywhere that turns values into names needs a look. A test should pin that [Nothing] equals None and that StressVonMisesUpper equals StressVonMisesTop.